When several rows of the PPARA_DR table are changed in the data set and then saved together, every row is written with the same values: whatever was last put through the property setters. Edits to individual rows are lost or overwritten, and deletes can target the wrong ID. Saving should write each inserted, updated or deleted row with that row's own PROFILECODE, DAY_DESC, DAILY_HOUR and ID, so batch edits of payroll day data persist correctly.

Right now Save() only looks at each row's state to decide whether it needs an insert, update or delete command. The commands are built from the shared param dictionary that the property setters fill, so the parameter values are fixed when the command is created. When the adapter runs the update against the table, every modified row gets the same PROFILECODE, DAY_DESC, DAILY_HOUR and the same ID in the WHERE clause. With one row this works by accident. With several rows it writes the wrong data, and the doc comment on Save() describes exactly that limit.

The adapter already supports per-row values. If each command parameter has a source column and a row version, it reads the value from the row it is processing. So after building the text of each command, I bind its parameters to the matching columns of dataSet.Tables[0] through BindToColumns. Insert and update use DataRowVersion.Current. Delete has to use DataRowVersion.Original, because a deleted row has no current values, and the key to match is the ID the row was loaded with. I will keep the dictionary as the way to build the parameter list, since the Create*Command methods expect it. For update and delete I pass it through ResetDictionaryNulls first. That probably clears stale setter values so nothing left over from the setters can leak into a row's parameters. I still need to check whether the insert path needs the same treatment. I will also rewrite the Save() comment to match the new behaviour.

The parameter names have to map cleanly to the column names, or binding will fail quietly. A test should save at least two modified rows with different values and read them back. It should also delete one of several rows and confirm that only that ID is gone, and insert several rows and check each keeps its own values.